The expedition team size limits (4 for land trips, 6 for sea trips) are written as bare numbers in the validation check, its error message, and the expedition panel's team title and picker. They can drift apart silently. I want one named source for each limit so the validation and the UI always agree.

Right now ExpeditionHome rejects a team when it is empty or when its count exceeds `target.Sea ? 6 : 4`. The same ternary is typed again inside the message "a team needs 1 to … villagers". The expedition panel uses its own literal 4 in three places: the "Team (up to 4; only villagers at home)" title, set once at build time and again in the refresh, and the land branch of the limit method. If someone retunes the land cap in one place, the check and the picker disagree, and players could be allowed to pick a team that the validation then refuses.

I'm routing everything through Expeditions.MaxTeam and Expeditions.MaxBoatTeam, which probably live next to Biomes, rather than adding a local constant in each file. That way both sides read the same value. The check and the message must use the same expression so the text always matches what is enforced. The panel's sea limit still comes from the first boat's capacity, so I need to check that MaxBoatTeam isn't smaller than the boat sizes. The "two columns of four" slot layout stays fixed and may need a look if MaxTeam grows beyond it. A test should pin down that a land team of MaxTeam passes, MaxTeam+1 fails with the message naming MaxTeam, and a sea team follows MaxBoatTeam.